The Pohoda OutlookItems data classes depend on namespaces outside the Pohoda API: AnalysisServices configuration, Application messages and Setting. This ties the Pohoda library to unrelated parts of Core. The classes should resolve their column and folder name constants from within the Pohoda API, so the library stands more on its own.

Right now this file imports jalsaRen.Core.AnalysisServices.Configuration, Api.Pohoda.Configuration.Outlook, Application.Messages.CoreMessages500 and Core.Setting. It also aliases ColumnNameConstants to the AnalysisServices version. The sibling OutlookItems classes are getting the same cleanup. In those, ColumnNameConstants and FolderNameConstants come from jalsaRen.Core.Api.Pohoda.Constants. The OutlookItem relation-type fields are replaced by jalsaRen.Core.Constants.RelationTypes, and FormatWith is replaced by string.Format. In this file the only thing I need to change is the using block. I drop the cross-layer imports and the alias, and bring in the Pohoda Constants namespace instead.

I still need to check that every constant this file uses exists in the Pohoda Constants namespace with the same name and value. Otherwise a relation lookup or column lookup could change without anyone noticing. The build will show any identifier that no longer resolves. A test should pin down that the relation fields and column names this class produces are unchanged.